In the tar transfer planning code, the recursive walker's parameter and the loop that drives it over the selection both use the one-letter name `e` for a remote entry. A reader cannot easily tell which `e` a given line refers to. Depending on the language version and analyzer settings, the reuse may also draw a shadowing diagnostic. The walker has several path and symlink checks, and they should be plainly about the entry being visited. I want the naming cleaned up so those checks are easy to review, with no change in behaviour.

The plan builder defines a local async function, `Walk`, that takes a `RemoteEntry e`, a relative path and a depth. For each entry it checks cancellation, the name and the depth and count limits. It rejects symlinks and any entry whose normalised `FullPath` is not root plus the relative path. It rejects case-insensitive duplicates, takes the size either from `StatAsync` for directories or from the listing for files, enforces the 8 GiB USTAR limit, and records a `TarMember`. It then recurses into children or adds the file's size to `bytes` and its padded size to `archiveBytes`. After the function, `foreach (var e in selection)` calls `Walk(e, Paths.Leaf(e.Name), 0)`.

The problem is only the name. Inside `Walk`, `e` is the entry being visited. Right below it, `e` is the selected top-level entry in the enclosing scope. Anyone reading the symlink and path-equality check has to work out which one is meant. Newer C# allows a local function parameter to shadow an enclosing local, but older language versions or stricter analyzer rules probably flag it. In any case, the name says nothing.

I will rename the parameter to `entry` and update every use inside `Walk`: the `IsSymlink` and `FullPath` comparison, the `IsDirectory` choice between `StatAsync` and the listing's `Size`/`ModifiedUtc`, the size limit test, the `TarMember` construction and the `ListAsync` recursion. I could rename the loop variable instead, but the long, security-relevant body is where a clear name pays off most. The outer loop is a single short line where `e` stays readable. Pulling `Walk` out into a private method would also remove the overlap, but it would mean threading `members`, `names`, `bytes`, `archiveBytes`, `fs`, `root` and `ct` through as parameters or state. That is a larger change than the problem justifies.

The only risk is missing a use: a leftover `e` inside `Walk` would bind to nothing and fail to compile. I need to check that every reference in the body switches over, including the condition on the recursion line and the `else` branch, which uses only `stamp`. The child loop's `child` variable and the relative path built from `child.Name` stay as they are. Nothing outside this function refers to the parameter, so no other file needs to change.

Since behaviour must not change, the existing tests for this planner should pass unchanged. If they are thin, a test should pin down the following: the member list and byte totals for a small nested tree; rejection of a symlinked entry and of an entry whose `FullPath` does not match root plus its relative path; and rejection of two names differing only in case. Those are the checks whose wording I am touching.